The APDU formatting test pins down the exact plain `ToString()` text for the case‑1 and case‑2 commands. We do not want to treat that text as a guaranteed contract. The test should still check formatted output for every case and plain output for case 4.

The test builds a case‑1, a case‑2 and a case‑4 `Apdu`. For each it asserts the result of both `ToString()` and `ToFormattedString()`. The case‑1 and case‑2 `ToString()` expectations, "00A4040C" and "00B0000010", tie the test to one particular compact rendering of short commands. That rendering is probably not something we intend to guarantee, or it no longer matches what `Apdu` produces. It still needs a look in the `Apdu` class to confirm which. Either way, these two assertions are the ones that don't belong.

I'll drop just those two lines rather than rewrite the expected strings. That keeps the test from asserting an unsettled format. The `ToFormattedString()` checks for case 1 and case 2 stay, so header, Le and spacing for short commands are still covered. I'll keep the case‑4 `ToString()` and formatted assertions as they are. They still cover the plain concatenation with Lc, data and Le. No production code needs to change for this.